In RoleLogic, the field that holds the "Bip root" child transform is named m_Slef, which reads like a typo for "self". The name misleads anyone reading the hiding logic. It should say what the field actually holds, and behaviour should stay the same.

RoleLogic looks up the child named "Bip root" with transform.FindChild and stores it in a private field called m_Slef. If the lookup succeeds, it gathers the MeshRenderers under that node and hides them. The name m_Slef suggests the role's own transform, but the field actually holds a specific bone-root child. Someone reading the code could confuse it with transform itself. I'm renaming it to m_BipRoot so the name matches what FindChild returns. I'm not restructuring anything: the lookup, the null check and the renderer loop stay as they are.

The field is private, so only references inside this class need updating. The comment mentions that SelectedRole repeats the same hiding. That code probably does its own lookup, but I still need to check whether it uses a similarly misleading name. No behaviour changes, so a compile and a quick check that the meshes under "Bip root" stay hidden are enough.